The image picker in the product dialog still carries temporary debugging code. Each pick writes the registered circuit handlers and the picked file path to the console. It also uses reflection to read a private static field of the browser bridge, and it prints the full exception when a pick fails. This noise and the fragile reflection should not ship. The dialog should behave as before, with the same snackbar messages, and without the console output or the extra injected dependency.

Right now ProductDialog injects an IServiceProvider as Sp only so it can list the CircuitHandler services and write their type names to the console. After the file picker returns, it also writes the picked FullPath together with the value of the non-public static `_js` field on Microsoft.Maui.BrowserBridge, which it reads through reflection with a null-forgiving `!`. If that field is ever renamed or removed, GetField returns null. The `!` only quiets the compiler, so the call would then throw before the `picked == null` check. The final catch would turn that into the "Görsel seçilemedi" snackbar, and image picking would appear broken for no real reason. The general catch also binds the exception only to print it.

My plan is to remove all three console writes, the Sp property, and the DependencyInjection using that only GetServices needed. The catch becomes a bare `catch` that still shows the same error snackbar. Putting these writes behind an ILogger doesn't seem worthwhile, because they were diagnostics for a one-off problem and the reflection is the fragile part. The other catch that shows the 4 MB warning stays the same, and so do the null-pick early return and the import path. A test should check that picking an image still imports it and that cancelling the picker changes nothing.